In LeaderboardScene.displayPhoto the locals have unclear names: _newObject and, worse, _return, which is never returned. They should say what they hold, in line with cleanups elsewhere in the codebase, so the method is easy to read. Behaviour must stay exactly the same.

displayPhoto creates a new GameObject, adds a SpriteRenderer by name, and fetches that renderer. It then puts the renderer on the "GUI" sorting layer at order 5 and assigns the Facebook user photo from OFBHandler. The locals are named _newObject and _return. The leading underscores read like field naming, and _return suggests a return value even though the method is void. I rename them to photoObject and spriteRenderer, the same names the similar displayPhoto in FBShareTest now uses, so the two read alike.

This is a rename only. I leave the string-based AddComponent, the sorting values and the existing comment about the object not being kept and a new one being created each call exactly as they are. Tidying that pattern would be a separate change. There is no new behaviour to test, so a compile and a quick run of the leaderboard showing the photo is enough to confirm nothing shifted.